Several forms decide between the tender document and the clarification (Q&A) document by comparing the file type's printed name with the Chinese literals "招标文件" and "答疑文件". The file type members are about to lose those Chinese names. Once they do, every one of these checks is silently false. Tender documents would then be stored, looked up and signed under the clarification attachment types. Please make every branch on the file type, in this form and the related ones, keep its current meaning, so that renaming a member cannot change behaviour.

This form builds the conversion grid row and handles the QianZhang, Download and convert clicks. It branches on cFileType by calling ToString() and comparing the result with "招标文件" or "答疑文件". Those results drive several things: the XuHao and FileCategory values of the row, whether the previous DyGuid is looked up by DyNum, which prompt text appears, and the ClientType passed to dbAttach.Select, frmSignature and DownloadFile. Every ternary picks GlobalParams.SF_招标正文 when the name matches the tender literal and SF_答疑正文 in all other cases.

The weakness is that the behaviour rests on the identifier text of an enum member. One of the related forms already compares against FileType.答疑文件 directly. That code is moving to ASCII member names, ZBDocument and DYDocument. After the rename, ToString() returns the new names, so the tender check never matches and every ternary quietly falls into the clarification branch. The result would be wrong ClientType values in queries and uploads, with no compile error to warn anyone. The failure would show up as missing bodies or as attachments written under the wrong type.

The fix I want is to compare the enum value itself, so cFileType == FileType.ZBDocument and cFileType == FileType.DYDocument replace the string checks. The compiler then catches any future rename. The other option the code invites is to keep the string comparison and just update the literals to the new names. That keeps the same fragility and still allows a typo to go unnoticed, so I am not taking it. I am also not restructuring the ternaries or the SQL string building. The goal is to keep behaviour identical, and mixing in other changes would make that harder to check.

I want to preserve the edge cases exactly. In the row-building code the branches are explicit: tender, else-if clarification. Any other type still leaves XuHao and FileCategory unset. I will reword the comment there to say that directly instead of describing a string-name comparison. The ternaries stay binary, so anything that is not a tender still maps to the clarification types, as it does now. The DyNum lookup for oldClientGuid still runs only for clarification documents, and the template-type-0 prompts keep their current text.

The same pattern appears in the sibling forms, and they have to change together. These include the Word/PDF body upload that picks SF_招标Word正文 or SF_答疑Word正文, the export code that picks the ZF/CF/CS suffix and SF_招标文件 or SF_补充招标文件, the PDF viewer's client-type selection, and the form that swaps button images. That last one still refers to FileType.答疑文件, which will not compile after the rename. One method in the export code takes a parameter spelled ClienType rather than cFileType, so it needs the same treatment. I should also search the rest of the project for any ToString() use on FileType, including logging or persisted values, in case a string form is stored somewhere. Those spots still need a look.

A test should fix the mapping for both values. For the tender type, the row should get XuHao "1" and the tender-specific category, and the attachment lookups and signature form should receive SF_招标正文. For the clarification type, the expected values are "答疑正文" and SF_答疑正文, and the previous-guid lookup should run. It would also be worth checking that a type that is neither of the two still produces a row with no number or category, and that the output suffix keeps ZF for tender and CF, or CS under IsZGYS, for clarification.